The time-limit slider conversions in MenuTimeControl, GetTimeLimitOption and SetTimeLimitOption, store their result in a throwaway local called retrnv before returning it. This adds noise to two one-line formulas. They should read as direct returns, with every slider value mapping to exactly the same option as today.

GetTimeLimitOption divides the slider value by one nineteenth, rounds that to the nearest step with Mathf.RoundToInt, multiplies by 5 and returns the product. It gets there through an initialised retrnv and a tmp. SetTimeLimitOption computes (1f/19) * (value / 5f) into retrnv and returns it. Neither temporary carries any meaning. I will return each expression directly and keep the operations and their order unchanged. That keeps float rounding identical: 0.5 still rounds to step 10 and gives 50, and 50 still maps back to about 0.526, as the existing comments say. I am not simplifying the division by 1f/19 into a multiplication by 19, because that could shift a value sitting right at a rounding boundary.

The same tidy-up is going through the other menu scripts, so this file is just one part of it. No callers change, because the signatures stay as they are. A test should check that the values behave as before: 0.5 gives 50, 0 gives 0, 1 gives 95, and SetTimeLimitOption(50) gives about 0.526.